In English and other languages where the guild declaration input allows 100 characters, the counter still counts down from 50. The OK check also refuses anything over 50. So a 60-letter English declaration cannot be sent. The counter and the check should follow the input's real limit: 50 for Taiwan, Chinese and Vietnamese, and 100 otherwise.

Today both the declaration dialog in SociatySystemView and the manifesto editor in SociatyBaseInfo set the UIInput's characterLimit per language: 50 for TW, zh and VN, and 100 otherwise. After that they ignore it. The m_TextChangeCallBack shows 50 minus the current length. That count goes negative for longer English text. The OK handlers, the OK click delegate in SociatySystemView and OnChangeSure in SociatyBaseInfo, reject anything over 50 with Army_tips12. Because the hard-coded 50 sits next to a limit that varies, the two disagree. I could add the same language branch to each check. Reading _input.characterLimit instead keeps the counter, the check and the input in step, and it keeps the per-language rule in one place. The comments that describe the fixed 50 need to be updated too.

A test should pin the English case in the SociatySystemView dialog. Setting a 60-letter value should show "40 characters left". Pressing OK should put the text on the declaration label and send it through /sgame/army/modify_army_info.